Two number-formatting helpers give wrong text. Adding thousands separators to a negative number treats the minus sign as a digit, so -123 comes out as "-,123". Cutting a value to two decimals sometimes drops a cent, because some values such as 0.29 end up one hundredth short. Both should print the value a player expects.

Add_Commas_To_Number counts every character of amount.ToString() to decide how many commas to insert. For a negative number the leading minus sign is counted too, so a three-digit negative value gets a comma placed right after the sign. The comma positions are worked out from the right end of the string, so counting only the digits is enough. If len comes from the text with the leading '-' trimmed, -123 gets no comma and -1234 becomes -1,234, while the sign stays at the front. A test should check 0, 999, 1000, 1234567, -123, -1234 and -1234567.

The two-decimal helper works out (int)(amount * 100). amount is probably a float, so a value like 0.29 is stored just under its written value, the product lands just below 29, and the cast cuts it to 28. Converting to decimal before multiplying gives back the short decimal value, so the multiply by 100 is exact and the cut to two places still truncates as the comment says. The other option, adding a small epsilon, hides the problem without fixing it and can push a real 3.4599 up to 3.46. One thing I still need to check is very large inputs. A decimal-to-int conversion probably throws instead of wrapping, so callers should be checked. Tests should pin 0.29 to ".29", 3.456 to "3.45" and 0.05 to ".05".